The air dragon end boss's audio and death effect misbehave. When the boss dies, the "Dead" effect never plays. While flying, the altitude, speed, wind and material layers stack up or fight each other. Sounds keep playing after the value that triggered them drops back below its threshold, and dropping a level starts the wrong clip. Layers meant to play only in the air, or only with or without a rider, ignore those conditions. Each layer should play at most one clip, matching the threshold currently reached, with silence below the lowest threshold, and the death effect should fire.

`Dead` calls `FxEvent("Dead", null)` directly. `FxEvent` is probably a coroutine. If so, calling it only builds the enumerator and nothing ever runs, so the effect never fires. Running it through `StartCoroutine` is the fix, and I should confirm that `FxEvent` really returns an `IEnumerator`.

In `Update`, the code nulls `_altitudeSound`, `_materialsSound` and `_speedSound` every frame before calling `ThresholdBasedSounds`. That throws away the only handle to the clip that is playing. Nothing can stop it later, and a new one gets started on top of it. On top of that, a second altitude call feeds `transform.position.y` into the same `_altitudeIndex`/`_altitudeSound` pair as the first call, which uses the player's height. The two tug the shared index back and forth. I'm removing the per-frame nulling and the duplicate call. That leaves each layer with one value, one index and one result it owns across frames.

Inside `ThresholdBasedSounds`, callers pass `onlyWhenInAir`, `onlyWhenPlayerOn` and `onlyWhenPlayerOff`. As far as I can tell, those flags don't stop anything from playing, so I'll check them first against `_inAir` and `_player` and return early. The falling branch is the more serious fault. After `index--`, it plays `soundArray[index]`, which is the entry whose threshold we just dropped below, and it never stops the previous clip.

I read `index` as the count of thresholds crossed, so the clip that should be active is `index - 1`. When falling, I'll stop and clear any existing `playSoundResult` first. If `index` has reached 0, I return and leave the layer silent. Otherwise I play `soundArray[index - 1]` and set its volume from that entry's group. I'm keeping the volume lookup by lowercased spawn name, since it already works that way elsewhere. One thing I haven't decided: returning early on the gating flags means a clip already playing keeps going when, for example, the boss lands. That may need a follow-up.

A test should cover several cases. Sweep a value up across every threshold and back down, and confirm that each layer holds exactly one live variation, always the one for the highest threshold crossed. Dropping below the first threshold should leave the layer silent. The gated layers should not start while their condition is false. Calling `Dead` should actually produce the "Dead" effect.